Saving a new version of a document whose file name has no extension fails: building the versioned name ("name_vN") raises an error instead of producing a file name. Files without an extension should get a versioned name the same way, just with nothing after the version suffix. Files with an extension must keep their current "name_vN.ext" form.

Both places that build a versioned name call Path.GetExtension on docName and pass the result straight into string.Replace to strip it before appending "_v" plus docVersionNumber and the extension. For a name without an extension, GetExtension returns an empty string. string.Replace rejects an empty search string with an ArgumentException, so an extensionless document never gets past this line and no versioned path is produced. The two code paths are copies of each other, so both need the same fix.

I'll read the extension once into a local, docExt. When its Length is zero, I use docName unchanged as the base. Otherwise I strip it as before, then append the version suffix and docExt. For an extensionless name this gives "name_vN". Names with an extension get the same stripping as before, so their output should not change. I'm not switching to Path.GetFileNameWithoutExtension here, to keep the change narrow. But Replace removes every occurrence of the extension text, not only the trailing one, and that probably deserves its own look later. A test should cover both paths: an extensionless name must produce "name_vN" without an exception, and "report.docx" must still produce "report_vN.docx".